After resizing the dock panels, a panel that was hidden or collapsed gets a badly wrong share of the width when it is shown again. The saved panel sizes should stay on one consistent scale, so that panels brought back later keep a sensible proportion next to the ones the user resized.

Right now CapturePanelWeights stores each visible column's raw ActualWidth, a pixel count in the hundreds, into _app.PanelWeights. Those values are used as star weights, and the defaults are small numbers (2.5, 1.8, 1.2, 1.2, 1.3). Any column that is not captured, because it is beyond the visible count or is 1 pixel wide or less, keeps a small default-sized weight. It then sits beside pixel-sized weights, so when it reappears it gets almost no width. Simply clamping or resetting the weights would lose the user's layout, so I want to rescale instead.

I'll gather the visible columns that have real width and add up their default weights. I then split that total among them in proportion to their pixel widths. Ratios between captured columns stay the same, their sum matches their default sum, and uncaptured columns keep their stored weight. If nothing qualifies, the sums are zero and the loop does not run, so there is no division by zero. A test should check that the captured weights sum to the default total of those columns, that their ratios match the pixel widths, and that skipped columns are left unchanged.